The left-time column in the tab-separated data rows is parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" fail or come out wrong. The parsed time should be the same on every machine.

Two places in this class split a tab-separated row. They read the two string-description ids from item[1] and item[2], then set m_LeftTime with a bare float.Parse(item[3]). That overload uses the current thread culture. The data file is written with a dot as the decimal point, so on a German or French locale a value like "2.5" either throws a FormatException or is read with the dot taken as a group separator, giving 25. The fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. Setting the thread culture globally would be a wider change than this file needs.

The Int32.Parse calls for the ids stay as they are. Plain integers do not depend on the decimal separator. Other loaders in the project probably have the same bare float.Parse and still need a look. A test should run both parse paths under a comma-decimal culture such as de-DE. It should check that "2.5" becomes 2.5f and that whole-number values still parse.